GetFullEventAsync waits a hard-coded 10000 ms for exclusive server access, while the other callers use the default wait. It should wait the same configured client-operation time as they do, so busy-server behaviour is consistent and the timeout lives in one place.

GetFullEventAsync calls GetServerAccessAsync(10000) and is the only caller here with its own wait. On timeout it logs a warning and returns ServerIsBusy with empty lists, so callers always get non-null collections. The literal is a magic number that can drift from the shared client-operation wait. I pass ClientOperationWaitTimeMs, which I take to be the value behind the default wait the other callers use. I keep the explicit argument rather than dropping it and relying on the default, because that makes the wait visible at the call site. That reasoning only holds if the default really resolves to ClientOperationWaitTimeMs, and I still need to check this.

The timeout branch stays as it is: same warning, same ServerIsBusy, same empty lists. I also update the comment. The same clean-up of magic numbers is going on in the update-inquiry polling, where raw codes give way to SystemUpdateFileTransferResultCode members. A test should hold the semaphore longer than ClientOperationWaitTimeMs and assert ServerIsBusy with non-null empty session and scoring-group lists.